When all-day is off and every weekday checkbox is cleared, the play-time settings still look complete to the main window, so its confirm button can stay enabled. A schedule like that would never play, so it should be reported as incomplete and block confirmation.

This handler parses `endTime`. It then reports status to `mainWindowConfirmButtonDelegate` only when `allDayCheckBox` is unchecked and at least one of `sunCheckBox`, `monCheckBox` and the other weekday boxes is checked. The comment says the case with no weekday checked is reported by the all-day handlers. In practice, unchecking the last weekday while all-day is off sends nothing at all, so the main window keeps whatever state it had before. That is probably `true` from a previously valid setup. I don't want to depend on the all-day handlers here, because they probably only fire when all-day is toggled, not when a weekday is toggled.

The fix is an `else if (allDayCheckBox.IsChecked == false)` branch that sends `false` directly. I'll narrow the comment so it only claims all-day is handled elsewhere. The all-day-on path still reports nothing from here. A test should cover this: all-day off, uncheck every weekday, and check that the delegate receives `false`. Re-checking any weekday should then go back through the existing validation.